A level can be declared complete too early. When the last ninja dies, the kill fires that ninja's slot weapon only after the ninja has already left the HUD's list. For that moment no ninjas and no weapons are alive, so the "Level complete!" text appears while the thrown star is still flying. Completion should wait until the fired weapons are gone. A restart, in the gap before the new ninjas are found, must not count as complete either.

Today `RemoveWeapon` and `RemoveNinja` in `InGameHUD` each call `CheckComplete` straight away. Killing the last ninja calls `RemoveNinja` before the slot weapon is spawned and registered with `AddWeapon`. So the check sees empty lists and completes the level with a star still in the air. The same eager check also fires right after a restart, when the lists are momentarily empty. I could reorder the ninja's kill path so it fires its weapon first, but that is fragile: anything removed mid-frame can hit the same gap. I'd rather drop the check from both removals and run `CheckComplete` from the HUD's own `Update`. By then the weapons a kill fires are already counted. I still need to confirm that `CheckComplete` does nothing when nothing was ever added, which covers the restart gap.

The level pieces now also run without a HUD in a test scene, so `SwipeUsed` and `RemoveCoin` need a null guard on `instance`. The rule test should restart and assert there is no completion. It should then kill the ninja inside a frame and assert that the ThrowingStar exists and nothing has completed yet. After waiting, the star should be gone and "Level complete! Stars: 0 Score: 500" shown.